When a question's text contains characters such as '&' or '<', ChartViewer writes them straight into LTScoringConfig.xml. The file is then not well-formed XML, and the external scoring program cannot read it. The session details, question labels, question text and measurement file paths should be written so the file always parses and the original text reads back unchanged.

GenerateLTScoringConfig builds LTScoringConfig.xml by concatenating strings into a StringBuilder. Its own summary says the values go into the markup exactly as they stand. SessionName, Examiner, Examinee, SessionDate, each question's label attribute, the question text and every ExamCSVFiles path go in raw. An ampersand in a question like "did you ever lie & steal?" produces an invalid entity, and a quote in a label breaks the attribute. I want one small helper that returns an empty string for null and otherwise passes ToString() through System.Security.SecurityElement.Escape. That call escapes &, <, >, " and ' in one pass, so it covers both element text and attribute values. Switching the whole method to an XmlWriter would be a bigger rewrite of output the external program already depends on. The test type and ManualReview flags are numbers I generate myself, so I leave them as they are. I also need to update the summary comment, because it would otherwise claim the opposite.

In the test I change the C4 question to "lie & steal?". The test should load the written config with XmlDocument, which pins down that the file is well-formed. It should then check that the ComparisonQuestion's InnerText contains the unescaped text. The existing string checks on the R5 attribute and the MeasurementsFile path should still pass.